The member item placement screen loads its limited-item description label through a string ID that doesn't belong in the Member string table. That text needs a proper entry in the Member app-string table so the label resolves from the same source as the rest of the category.

MemberItemPlace fills labelSText, the 限定アイテム説明文 text, by asking FixedStringManager for category Member with an ID taken from FixedStringIDMember.ITEM_TEXT. The other Member strings come from FixedStringAppStringMember.ID, so this one label stands apart. I want that table to carry an entry for it and the caller to read from there. Nothing I can find gives the row number for this text. So I give it 11810, which is above Mb_Dialog_Text22 at 10922, the member the comment calls the highest. The summary states plainly that the value is a guess. Other string tables get guessed IDs from 11800 up in the same way, so the ranges need to stay separate.

STRING_COUNT has to move from 153 to 154, because the comment ties it to the number of members. The "highest ID in this enum" comment on Mb_Dialog_Text22 is now wrong and probably needs updating. A test should check that STRING_COUNT matches the enum member count. It should also check whether the guessed row really resolves to the item text, since that value is unconfirmed.